The game code addresses the red and green control towers by the raw numbers 3 and 8 when turning on their controller relays and when setting their tower state. The other file does the same with the control board as 15. The towers already have names. Each should be addressed by its name, so the wiring is defined in one place and a renumbering can't leave stale literals behind.

Right now the startup routine calls y1w.RelayOn(controllerRelay, 3) and RelayOn(controllerRelay, 8). A comment explains that 3 and 8 are the same towers as redControlTower and greenControlTower. The per-tower state code calls SetTowerState(tempBit, 3) and SetTowerState(tempBit, 8) as straight-line statements, one per tower. Those named fields already exist and are used for other relays, so the literals are duplicate knowledge. If either field changes, these calls silently target the wrong tower. I'll swap each literal for redControlTower or greenControlTower and drop the comment, which becomes redundant.

The other file needs the same treatment for tower 15. The form's AllRelaysOff call, the control-board button and the status label check should use game.controlBoard. I'll leave the neighbouring AllRelaysOff(2), (4), (7), (9) calls and their "//3 Red Control Tower" style comments alone, because those are ordinary towers. Behaviour should be identical as long as the fields still hold 3 and 8, so that is worth confirming. A test should check that at startup the controller relay turns on for exactly those two towers, and that the state code sets tempBit on them and turns all relays off on the others.